Every boon display effect repeats the same constructor setup: codex hidden, description and short description looked up by the class name, a sprite number, and border style 1. Adding or adjusting a boon means copying this block again, and copies can drift apart. Boon display setup should live in one shared place.

Right now LoseHealthPotionBoonEffect derives straight from AppliedEffect. Its constructor sets showCodex to false, pulls Description and ShortDescription from TextManager using the keys "EffectDescription_LoseHealthPotionBoonEffect" and "EffectShortDescription_LoseHealthPotionBoonEffect", sets spriteNum to 52259, and sets borderStyle to 1. ChaosBoonEffect, FlamesBoonEffect, StoneSkinBoonEffect and the other boon displays do exactly the same thing. The only differences between them are the name in the text keys and the sprite number.

I'll add a BoonEffect base class that takes the effect manager, the effect's name and the sprite number, and does the shared setup once. I prefer passing the name explicitly over working it out from the runtime type. That keeps the localization keys visible at each call site. Each boon then just forwards its own name and number, which is 52259 here. I still need to check BoonEffect against every boon subclass, including ones not yet converted. A test should confirm that each boon ends up with the same description text, sprite number, hidden codex and border style as before.